In the bonus contents viewer, the enemy model won't rotate or zoom in the test host, because the prefab we build never sets the viewer's camera tuning values. Players should be able to spin and zoom the model with mouse or joystick, with a smooth reset, as in the real game.

The helper that builds the bonus contents prefab sets up the hair-variable row and the item list, and then it stops. The rotate and zoom fields on the component keep their serialized defaults. Those are probably zero, so holding UINextTab or UIZoom leaves m_enemyParentTransform unchanged. The fix is to set m_rotateSpeed, m_enemyPosZoomIn, m_zoomSpeedMouse, m_zoomSpeedJoystick, m_zoomSmoothness and m_cameraResetTime on the component right where the prefab is built, using plausible inspector values. I'll do it the same way as the other GameScenes builders, like the saving icon and the scene changer, and not patch the component at runtime.

The zoom-in target is (0, 0, -1). A half-second hold should therefore move the viewer's local z past -0.5 once smoothing is applied. The test holds both actions, waits, and asserts that the rotation is no longer identity and that z < -0.5. That checks rotation and zoom direction without tying the test to exact values.